Several options in Edit > Preference have no effect on the designer. Pressing a subobject type's hotkey or menu item (mesh, polygon, edge, vertex) again while already in that type does nothing, even when the preference asks it to go back to the previous type or to object mode. The option that turns multi-selection off on a mode change is ignored. The keyless contextual selection operator (a click removes a selected item and adds an unselected one) is a field on the designer that the preference never reaches. These options should work in the designer as the dialog describes.

Right now the CurrentObjectMode setter bails out when the mode is unchanged. Otherwise it stores the new mode, shows the mode's panel and updates the menus. It keeps no record of the mode it leaves, so a "toggle back to the previous type" preference has nothing to return to. The menu handlers for mnuSetMeshMode, mnuSetPolygonMode, mnuSetEdgeMode and mnuSetVertexMode call SetObjectMode directly, so pressing one a second time reaches the setter's early return and nothing happens. UseInitialUnderCursorItemSelectStateForSelectionOperator is a plain bool that the preference dialog never writes.

My plan is to add a previousObjectMode field that defaults to body, so there is a valid target before any switch. The setter records it just before assigning the new mode. Because that happens after the early return, re-selecting the same mode leaves the history alone. In the same setter I call mainForm.SetStreamLineEngineMode(1) when MultiSelectionTurnedOffOnModeChanged is set. I'm assuming 1 is the single-selection engine mode, and I still need to check that against the form. I then add a private SetSubobjectMode and route the four subobject menu items through it. It acts only when the requested mode equals the current one. AllowSuobjectTypeHotkeyToggleBetweenPreviousType takes priority and sends it to previousObjectMode; otherwise AllowSuobjectTypeHotkeyToggleBetweenObjectType sends it to body. I'm leaving bone mode and the other modes alone, because the preference is about subobject types. For the selection operator I turn the bool into a read-only property that returns AnimationDesignGraphicWindow.UseKeylessContextualSelectionOperator. That way the preference is the single source and callers keep their name. I still need to check that nothing assigns to the old field.

One edge case: if the previous mode is the same subobject type, toggling goes nowhere. The setter's early return covers that harmlessly. Tests should apply the preference through the dialog and then check four things. Pressing polygon mode twice returns to the earlier type, or to body. Mode changes drop multi-selection when that option is on. A click on a selected face with the contextual operator on deselects it.